The communication base class and its serial-port subclass name their parameters val1 and Val2, which tells a reader nothing about whether they are a port name, a message or a timeout. Each parameter should get a name that says what it is, with behaviour unchanged.

The base class declares virtual Connect, SendMsg, ReceiveMsg and SendQueryMsg with parameters named val1 and Val2. The casing is inconsistent, and the names hide meaning that only the serial subclass reveals. There, val1 becomes port.PortName in Connect, is written with WriteLine in SendMsg, and is cast to int for port.ReadTimeout in ReceiveMsg. In SendQueryMsg, Val2 is simply passed on to ReceiveMsg. From those uses I'll name them portName, msg and timeout. NoTIMEOUT stays as it is, because its name already says what it does.

The override signatures have to change together with the base. Otherwise the two disagree, and a named-argument call would resolve differently depending on the static type. The comment in ReceiveMsg that mentions "val1 ms" needs updating too. It is probably worth searching the project for named-argument calls such as val1: that would no longer compile. Positional callers are unaffected. No test should be able to detect the change except through compilation.